In the rectangular slab geometry control, the validation errors shown for the edge distance fields (EdgeCx−, EdgeCx+, EdgeCy−, EdgeCy+) lag one step behind. When a user enters or clears a value, the red error state and tooltip reflect the previous validation result rather than the current one. A field may stay flagged after it has been fixed, or show no error right after an invalid entry. The visual error state should always match the value just entered. Otherwise users are misled about which inputs are actually wrong before they run a calculation.

Each of these edge setters validates the new value the same way. It calls the matching RectangularSlabValidations empty-check (ValidateEdgeCxMinusEmptyCheck, ValidateEdgeCxPlusEmptyCheck, and so on), raises ErrorsChanged for the property, then writes the result's ErrorMessages into _PropertyErrors, and finally forwards the key and value through Utilities.SendWarningsAndErrorMessages. The same sequence also appears in the branches that reset a field to Constants.Const_Infinity_Symbol and re-validate it.

The problem is the order. Under INotifyDataErrorInfo, the binding engine handles ErrorsChanged by calling GetErrors for the named property, and it probably does so synchronously on the UI thread. Because the event fires before _PropertyErrors is updated, GetErrors returns the stale entry. That is either the messages from the previous edit or nothing at all on the first edit. The dictionary then changes, but no further notification follows, so the UI keeps showing the old state until the next edit. That matches the one-step lag users see.

The fix is to store edge...Result.ErrorMessages in _PropertyErrors first and raise ErrorsChanged immediately afterward. Then the handler reads current data. I considered raising the event a second time, or adding a helper that sets the errors and notifies in one call. A helper would be cleaner, but these setters are written inline and repeat the pattern. Reordering the two statements is the smallest change that makes each site correct, and it leaves the rest of the setter untouched. The SendWarningsAndErrorMessages call stays after both, as it is now.

I need to apply this at every occurrence. That means the main setter path for EdgeCxMinus, EdgeCxPlus, EdgeCyMinus and EdgeCyPlus, plus the infinity-reset branches for the first three. The EdgeCyPlus setter probably has a similar reset branch further down. I should check it, along with any other properties in this control that use the same set-after-notify order, and fix them the same way. The validation calls return a Task and are read through .Result, which blocks. I'm not changing that here, but it means the result is already available before the dictionary write, so the reordering introduces no new waiting.

Edge cases matter most in the reset branches. There, assigning EdgeCxMinus = Constants.Const_Infinity_Symbol re-enters the setter, which itself validates and notifies before the outer code validates again. After the reorder, both the inner and outer passes write then notify, so the final visible state matches the last stored messages. An empty ErrorMessages collection should clear the error adorner. Whether it does depends on how GetErrors and HasErrors treat empty lists, which I should confirm. ErrorsChanged is invoked directly without a null check, as before. If no handler is attached, that could throw, but this change doesn't alter that.

A test should set each edge property to a value its empty-check rejects and subscribe to ErrorsChanged. Inside the handler it should assert that GetErrors for that property already returns the new messages. It should then set a valid value and assert that, inside the handler, GetErrors returns no messages. A further case should trigger the infinity reset and check that the errors seen in the handler match the validation of the infinity symbol.